The test server stub keeps a separate set of helpers for each leaderboard: one pair for dragon scores and reward claims, another for PvP. Every new board means copying the same methods again, and tests read differently depending on the mode. We want one way for tests to seed a score, read it and check whether a reward was claimed, with the board picked by name.

Right now the stub exposes DragonScore, SeedDragonScore and DragonRewardClaimed for the dragon mode, and PvpScore, SeedPvpScore and PvpRewardClaimed for PvP. Each pair takes a player id and a day or round, and they probably share the same storage logic behind them. I plan to collapse them into Score, SeedScore and RewardClaimed, each taking the board name ("dragon" or "pvp") as its first argument. That keeps the per-player, per-round keying and makes the board the only thing that varies. I prefer a string key to an enum or a generic class per board because test call sites stay short and adding a board needs no new stub surface. The cost is that a typo in the name goes unchecked, so the stub should probably fail loudly on an unknown board instead of quietly returning zero.

Every caller has to move over: the dragon score and reward assertions in BattleTests, and the matching PvP checks in PvpTests, including the test that seeds both a "first-" player and the tested player in the same past round. Other tests and the stub itself still need a look. The behaviour under test stays the same. Scores still land under the right board, a past-round rank still pays its reward exactly once, and the claim is recorded per board, so a dragon claim never shows up as a PvP claim.